In the self-learning read for a memory, the firmware's volume-control iteration count is stored in a local called `val`, so the rule "a nonzero count means learning was applied" is hard to follow. The local should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the code reads BF_VCSAVELEVEL into savedLevel, then reads BF_VCITERCOUNT from the same firmware memory block into a double named `val`. It sets slApplied to false when `val` is 0 and true otherwise. The name `val` hides that this is an iteration count, and the comments around it, which explain that a count of 0 leaves SelfLearningApplied false even with a saved level of 3, only make sense if the reader already knows what `val` is. Renaming it to iterationCount fixes that. Other files in this cleanup get the same kind of rename (`num`, `array`, `result0` to `result3`).

I am only renaming the local. I am not rewriting the ternary as `iterationCount != 0`, even though it is plainly redundant, because this change should have no effect on behaviour. The exact zero comparison on the double stays as it is. Existing tests on the saved-level and iteration-count combinations should still pass unchanged.